The print listener sends the wrong HTTP status codes. A request from an origin that is not approved gets the "Error 403 Access Denied" text, but the status line does not say 403. An unknown path or unreadable request gets "Error Request not defined" without a 404. Clients and the new tests judge the outcome by the status code, so each reply must carry the status and description meant for it: 403 for a denied origin, 200 for the printer list and print results, and 404 for undefined or failed requests, along with the same body text as today.

Every branch of the request handler does things in the same order. It builds the response string, encodes it with UTF8, writes it to response.OutputStream, and closes the stream. Only after that does it set context.Response.StatusCode and StatusDescription. The denied-origin branch works this way, as do the Getprinters branch, the print-document branch, the "Error Request not defined" else branch and the catch path. The comment "Set the status code for the response" sits after the close, so the intent is clear. The order is what breaks it.

The cause is how HttpListenerResponse sends headers. Writing to the output stream, or closing it, sends the status line and headers to the client. From then on the status cannot change. Setting StatusCode most likely throws an InvalidOperationException about headers already being sent. Either way the client has already received the default 200 status. So a denied origin gets a 200 whose body says 403, and an undefined request gets a 200 with the 404 text. The late setter probably also throws before socetLog runs for that branch, so the "Access Denied" or "Incorrect request" log line may never be written. The exception probably lands in the surrounding catch handling, which needs a look, because that handler also writes to a stream that is already closed.

The fix is to set StatusCode and StatusDescription before anything touches the output stream in each of the five places. After that come the encode, the write and the close, and then socetLog. I am keeping the body text, the log messages and the status values as they are. Only the order changes.

I thought about two other approaches. One is a shared helper that takes a status, a description and a body. That would stop this from happening again, but it reshapes the handler more than a status fix needs. The other is to keep the current order and catch the setter's exception. That does nothing useful, because the wrong status has already gone out. Moving the assignments is the smallest change that produces the right status line.

Some edge cases need care. StatusDescription in the 404 branches is the response string itself, which is plain ASCII and fine for a reason phrase. The catch path logs ex.Message first and then replies. If the exception there happened after an earlier branch had already written and closed the stream, the reply would still fail. With headers now set first, the normal branches no longer throw after closing, so the catch path should only run on genuine request errors. The 200 branches did send 200 already, because that is the default. They change only so that the order is the same everywhere and so that their socetLog calls are not skipped by a late throw.

The tests run a real listener on a free loopback port and send requests with different Origin headers. They should pin down that a missing, blank or unapproved origin returns status 403 with the body "Error 403 Access Denied". They should also pin down that approved origins, including a port or different letter case, return 200 for Getprinters with a JSON printer list. A test for an undefined path should expect 404 and "Error Request not defined". The service-level test that requests Getprinters on 8084 with an approved origin and expects 200 also depends on the status line being real.